When a font is picked in Form5's font list, the code that strips the two-character "* " or "  " marker from the name does not build correctly. Inside a form, Left means the form's position, not the string helper. The label should show the bare font name.

When the main font name is taken from cmbMainFontName, the code checks whether the first two characters are "* " or "  " and, if so, strips them with Mid(mainFontName, 3). Because Form5 inherits from Form, an unqualified Left resolves to the form's own Left property, which is an Integer. So Left(mainFontName, 2) is not the Visual Basic string function. Form1 has the same problem where it checks the history path prefix. Module2's calls can stay as they are, because a module has no Left member that would shadow the function.

I will qualify both calls as Strings.Left rather than rewrite them with StartsWith or Substring. That keeps the behaviour exactly the same and follows the Mid usage around them. Strings.Left returns the whole string when it is shorter than two characters, so short names are still handled. A test should check that "* Name" and "  Name" both put "Name" in lblFontName, and that a name with no marker is left unchanged.